The WebSocket client's frame encoding and decoding code has casts that do nothing, in the short-length header byte and in the opcode extraction. They make the code harder to read and trip analyzers. Drop them without changing any frame bytes or parsed opcodes.

When the client builds a short frame, it sets the second header byte by OR-ing 0x80 with the length cast to byte. The 0x80 is also cast to byte, which adds nothing, because C# promotes both operands to int before the OR anyway. The outer cast back to byte still has to stay. When a frame is received, the opcode is taken as the low nibble of the first byte and then cast to int. That cast is redundant too, because byte & int already gives an int.

I am only removing these casts. The values stay the same: 0x80 fits in a byte, the masked nibble stays in the range 0–15, and the outer byte cast on the length byte is kept. Behaviour should not change. A test should still pin this down. Sending a payload small enough for the short form should produce a second byte of 0x80 OR the length. Incoming frames with each opcode should still parse to the same opcode value.